Choosing Discard when closing a song with unsaved edits only silences the prompt. The edits stay in the open song, so returning to the sequencer still shows them. Discard should actually take back every edit made since the last save, as the button promises.

Right now DiscardChanges in the repository only calls MarkSaved on the save state. That re-stamps the save point at the current edit, so nothing asks about the changes again, but the song itself keeps them. The save state already records which edit was next to undo at save time (savedEdit) and how many times it had coalesced (savedEditCoalesces), and IsDirty compares against both. So I can undo until the history's NextUndo is that same edit with that same coalesce count. Then I call MarkSaved as before, which also clears changes made outside the history.

The loop must stop when Undo returns false. That covers a save point the history no longer holds, for example when it was trimmed or the save came before the history existed. In those cases I take back as much as I can and no more. A null history has to do nothing. The test should make a real AddChannelEdit, choose Discard on close, and check that the channel count returns to its earlier value after the welcome screen closes.